The decorator meta-game controller still refers to the player data manager and player model by their `Miderel` names. The project is renaming these types to `Hugo` across the codebase. This file has to use the new names so that it compiles and keeps loading the player's saved state into the meta scene.

In this file, the setup code casts `PlayerDataManager.Instance` to `MiderelPlayerDataManager`. It then passes `GetPlayerModel()` into `TaskManager.Initialize`. `LoadGame` takes a `MiderelPlayerModel`, which it hands to `View.LoadScene`. The rest of the project is moving to `HugoPlayerDataManager`, `HugoPlayerModel` and `HugoAnalyticsHelper`. Callers such as `GlobalGameDataManager` already pass `(PlayerDataManager.Instance as HugoPlayerDataManager).GetPlayerModel()` into `DecoratorMetaPlayer.Instance.LoadGame`. If this file keeps the old names, it breaks the build or fails to match that call.

I'm doing a straight rename, not adding an alias or an interface. The intent is one consistent naming with no leftover `Miderel` references. The `as` cast still returns null if the instance is some other subclass, the same as today. `View.LoadScene` probably takes the model type too, so that signature, along with `TaskManager.Initialize`, needs checking. A project-wide search should show no `Miderel` identifiers remain. The check is that the project compiles and that loading the meta scene still restores the player's saved data.